The test host cannot check two things today: that the menu and the player play their sounds, and that the game's two endings lead back to the menu. Loading "999EndCredits" or "EndDemo" in the host gives no credits or end screens. We want host tests to show that the menu's move sound and the jump sound play. We also want the credits to wait for a key, mark the save complete and return to the new-game menu, and the demo's end to play through before it does the same.

Right now HostScene.Load builds the menu for its own name. For any other name it builds a plain level, but only if SceneIndexRegister lists that name. The credits and the demo's end have no builder, so EndGame and EndDemo never run under the host and nothing tests them. I am making Load send "999EndCredits" and "EndDemo" to their own builders: EndGame plus the credit texts, and EndDemo with its Fade children and an inactive scene light. Every other name then falls back to BuildLevel. I could add these scenes to the register instead, but that would give them a level and a Player they don't have. For sound, the menu scene probably needs a PersistentSoundBank loaded from SoundConfig's persistent clip links, so that clips can resolve.

The tests pin down the following. Moving down in the menu leaves a playing source with a clip in the GUI manager's AudioSourcePool. After a new game starts, the player's pool is silent until a jump. In the credits, "TheEnd" reads "The End", and a key press saves gameComplete to slot 1 and selects NewGame. For EndDemo, Escape does not cut the screens short: after 30 seconds the level is still EndDemo, and within 10 seconds after that NewGame is selected.